Two problems come up in the crash dump check. A "logs" folder next to the executable is treated as a crash report directory, so it gets picked up and processed like a crash dump. Also, after a crash report uploads successfully, the user often never sees the "app crashed" warning. The logs folder should be ignored, whatever its capitalisation, and the warning should reliably appear once a report is sent.

The scan loops over the directories in the executable's path. It treats every entry that does not end in "_Data" or "MonoBleedingEdge" as a crash report, then compares its creation date against `m_featureLaunchDate`. A plain "logs" folder passes that filter and ends up handled as a report. I want to exclude it by its folder name, using `Path.GetFileName` with an ordinal case-insensitive comparison. A bare `EndsWith("logs")` would also skip unrelated folders whose names merely end in those letters. Entries from the directory listing should have no trailing separator, so `GetFileName` ought to return the folder name.

For the notification: both upload callbacks currently delete the sent reports and set `reportSent = true`. A later block displays the "guideline.3d.notification.appCrashed" warning, probably based on that flag. The callback runs asynchronously, so the flag is probably set after that check has already run, and the warning never appears. Rather than reordering the flow or polling the flag, I'll display the notification directly inside both success callbacks through a small helper. The existing conditional display stays as it is. Its condition and any other readers of `reportSent` still need a look, so the user doesn't get a duplicate warning.

Tests should check that a "logs" or "Logs" folder is never treated as a report, and that the warning appears after a successful send but not after a failed one.